Two tests in JobTests, the banner test and the privacy-policy test, each repeat the same boilerplate: they redirect Console.Out to a buffer, run commands inside try/finally, and restore the console afterwards. The setup hides what the tests assert, and any new test that checks printed output would copy it again. Capturing what commands print should be a one-line step, so each test reads as just commands and expectations.

Today BannerShowsWithTheMenuAndGoesWithIt and PolicyOpensThePrivacyPage each build a StringWriter, save Console.Out, swap in the writer, call Run inside try/finally, and restore the original writer. That is the only reason the file imports System and System.IO. The logic is identical in both places, so it belongs in the shared GameTest base, which already owns Run. I'm adding a protected static helper there. It takes the same params string[] as Run, wraps the call in the same redirect-and-restore with finally, and returns the captured text. The base file then needs a using System for Console, and the test file can drop both imports.

For the banner test, one shared buffer becomes two captures. The "destroyed" check and the check that nothing says "requested" run against the output of pressing TreasureSelectMenu alone. The "requested, shown at the Top" check runs against the output of pressing Home alone. That is no stricter than before, because the later message already had to come from the Home press itself, since nothing printed earlier says "requested". The policy test keeps its Trim and exact-equality check on the result of pressing OpenURL. The console must still be restored even if a command throws, so the helper keeps the finally block.